When XmlValidator.ValidateXml checks a document that breaks the schema, it still returns true and IsValid stays true. The only sign of trouble is that Errors fills up. Schema violations should make both the return value and IsValid false, so callers can trust the result without also checking Errors.

Today ValidateXml attaches ValidationEventHandler to the XmlReaderSettings, so schema errors and warnings go to the handler instead of being thrown. The handler only adds args.Message to _errors. The comment there says that only an exception sets IsValid to false, which means a document that fails the schema can come back true with entries in Errors. That is confusing for anyone who reads the boolean result. The fix I choose is for the handler itself to also set _isValid to false. The other option is to compare the Errors count after reading, but then the state would live in two places. Setting the flag in the handler keeps it in one place and matches the exception path. One edge case is that warnings also reach this handler, and it does not look at args.Severity, so a warning will now mark the document invalid too. I accept that for now.

I also reword the comment so it describes the new behaviour. The existing test currently calls ValidateXml on the bad document without checking the result, and its comment describes the old behaviour. It should now assert that the call returns false, that IsValid is false and that Errors is not empty. It should keep the checks that a good document returns true with no errors and that a missing xsd still throws FileNotFoundException. Whether anything resets _isValid and _errors between calls on the same validator still needs a look.